The errors-and-warnings mode values have been given new names across the interview code, and the errors-and-warnings task still refers to the old ones (SPECIFIC, NAVIGATOR_ERROR_UI, PUBSUB), so it no longer lines up with the rest of the project. The task needs to use the renamed modes and keep its behaviour exactly as it is. The default mode should still read bindings from the content asset. The two navigation-driven modes should still take bindings from the topic navigation. Each mode should still match incomplete fields the way it does today.

Today the task stores an `errorsAndWarningsMode` and branches on it in four places. The parameterless constructor defaults it to SPECIFIC. When building errors and warnings, any mode other than NAVIGATOR_ERROR_UI or PUBSUB uses the content asset wrapped as a `FuegoContentAsset`. Those two modes instead use `getTopicBindings` on the model. `takeOrNot` follows the same split. For content-asset modes it reformats the attribute-stripped path with `TkeUtils.formatFieldForFuego` and the primary return type before looking it up among the incomplete fields. For the two navigation modes it compares the stripped path as is. `noMatch` checks SPECIFIC first, matching in Fuego form, and then PUBSUB, matching the raw stripped path.

The mode names are changing in a project-wide sweep that also renames orchestration and completeness-type values in neighbouring tasks. The new names for these modes are VIEW_ERRORS, TOPIC_ERRORS and ALL_ERRORS. This class still names the old members, so it has to follow. The mapping I'm using keeps each branch's behaviour. SPECIFIC becomes VIEW_ERRORS, the content-asset default. NAVIGATOR_ERROR_UI becomes TOPIC_ERRORS. PUBSUB becomes ALL_ERRORS. That pairing is consistent everywhere a name appears. The two navigation modes are tested together in the build and in `takeOrNot`, and PUBSUB is the one `noMatch` treats with raw paths, so ALL_ERRORS must inherit that role.

I could keep the old names alive as extra enum members sharing the same values and leave this file alone. That would leave two spellings for every mode and hide which one callers mean. The rest of the sweep is replacing names outright, so I'm doing the same here rather than adding aliases.

The risky part is silent mis-mapping. The conditions are negative checks of the form `!= X && != Y`. If I swapped TOPIC_ERRORS with VIEW_ERRORS in one place, it would still compile, but the content asset would be read for a navigation mode. That probably means a failing `getContentAsset().get()` or wrong bindings. Likewise, if ALL_ERRORS landed in the first `noMatch` branch instead of the second, fields would be compared in Fuego form where raw paths are expected, and every field would quietly fail to match. So all four sites must use the same pairing. I also want to check whether the enum has members beyond these three. Any such mode falls through to the content-asset path in the build and in `takeOrNot`, and past both explicit checks in `noMatch`, just as before.

Beyond this class, I still need to look at every other place that constructs the task with an explicit mode or switches on the enum. Configuration or serialized values that carry mode names as strings need a look as well, since a renamed member would no longer parse from the old text. The explicit-mode constructor is left as it is and simply receives whatever callers pass.

A test should pin down four things. The default constructor yields VIEW_ERRORS. TOPIC_ERRORS and ALL_ERRORS both build from topic bindings, while VIEW_ERRORS builds from the content asset. `takeOrNot` matches the Fuego-formatted path for VIEW_ERRORS and the raw stripped path for the other two. A field listed as complete is still never reported. For `noMatch`, one case each for VIEW_ERRORS and ALL_ERRORS, with fields stored in the matching form, will catch a swapped branch.